In the climb/dive speed code of the PackBeasts namespace, the local that holds the planned faster vertical speed is named `fan`. The name says nothing about what the value is, and it sits next to meaningful names like `share`, `above` and `applied`. That makes the flow from planned speed, to shared climb cap, to near-ground slowing, to applied speed hard to follow. The value should have a clear, descriptive name, and behaviour must stay exactly as it is.

The method computes `factor` from `speed.y` and the climb/dive settings. It then stores `FasterClimbSpeed(speed.y, factor)` in a local called `fan`. When climbing with a positive `ClimbShare`, that local is replaced by `RideRules.SharedClimb(...)`. It is then negated and passed as the planned fall speed to `SlowNearGround`. Finally it becomes `applied` unless the dive was slowed. The meaning of `fan` is unclear, and a reader has to trace all of this to learn that it is simply the faster speed the mod plans to use. I'll rename it to `faster`, which matches the function that produces it and the comment that calls it "the planned faster dive".

This is a pure rename inside one method, so I only need to update every use. Those are the initial assignment, the `SharedClimb` reassignment and its argument, the `-fan` argument to `SlowNearGround`, and the `applied` ternary. I should check that no other local named `faster` already exists in this scope, since that would clash. I change nothing else: the share logic, the `NearGroundHold` timing, the `SlowedNearGround` counter and the logging limits stay as they are. No behavioural test is needed beyond confirming that the project compiles. Any existing test of climb and dive speeds should still pass unchanged.